The pages in BraraRia.CableSalesQuote compare ControlState against TControlState members under differing names: srcNew, New, NEW, Insert, NewRecord, tcsInsert and more. This page still uses the src-prefixed names. They should all use one consistent set of names (Add, Copy, Edit) so the pages build and behave the same way.

This page checks base.ControlState against TControlState.srcNew, srcCopy and srcEdit in two places. The first is the conflict check, where new and copied records count every matching row as a conflict. The second is SetControlState, where the ten factor boxes are disabled and then selectively enabled in the editing states. The sibling pages are being moved to Add, Copy and Edit. So the src-prefixed names here probably no longer match what the enum is meant to expose, and this page would be the odd one out or fail to build. I'll check the enum itself.

The fix is a pure rename: srcNew becomes Add, srcCopy becomes Copy, srcEdit becomes Edit. The logic stays as it is. The conflict branch still covers only new and copy, and the enable branch still covers all three. I won't add aliases, since that would keep the inconsistency alive. A test should confirm that in Add and Copy the conflict query runs, and that in Edit the boxes are enabled but the new-record conflict path isn't taken.